In the routine that reorders text segments for mixed right-to-left and left-to-right content, the working buffer is called `spaceSegments`. That name says it only holds whitespace, but it actually holds the whole run of segments waiting to be placed, including RTL and LTR text. Anyone reading or debugging the reordering logic is misled about what gets collected and flushed. The variable should get a name that matches its real role, with no change at all to how segments are ordered or output.

The method builds `newSegments` by walking the input and keeping a side list, `spaceSegments`, that accumulates segments until the direction state flips. Neutral segments are added to it, either appended or inserted at the front depending on `_convertDirection`. When an RTL segment follows LTR content, the list is flushed into `newSegments` and then that RTL segment is itself pushed into the list. The same happens for LTR segments, which are appended after a flush. After the loop, anything left is flushed under the same placement rules. So the list holds the current directional run plus any neutrals that came with it, not just spaces.

That mismatch is the whole problem. Someone reading a flush branch sees "add the space segments" and reasonably assumes only whitespace moves, while in fact a full RTL run is being placed, possibly reversed by the front inserts. The nearby comments already talk about "the run" and about "whatever is still pending", so the code's own wording points to "pending" as the right idea. I'll rename the variable to `pendingSegments`. I considered keeping the name and adding a comment, but a comment wouldn't follow the variable through its many uses, and the wrong name would still mislead at every flush. Splitting the buffer into separate neutral and text lists would change behaviour and would need its own reasoning about ordering, which is not what this task asks for.

Since this is a rename of a local, the only real risk is missing an occurrence. It shows up in the declaration, in the neutral-segment branch, in both the RTL and LTR transition flushes, in the `Add`/`Insert(0, …)` pushes after each flush, and in the final `Count > 0` check and flush. A missed use would either fail to compile or, if some outer name happened to collide, silently bind to the wrong thing. So I'll check that no other identifier called `pendingSegments` is in scope in this method. The conditions on `isLTR`, `lastState` and `_convertDirection`, and the choice between `AddRange` and `InsertRange(0, …)`, all stay exactly as they are.

No new test is strictly needed because behaviour should not change. The existing tests for this reordering, if there are any, should pass untouched. They need a look to confirm they cover mixed RTL/LTR input with neutrals under both convert directions and under both LTR and RTL bases. If they don't, a test that pins the exact output order for such input would guard both this rename and later edits.